Message boxes across the app are raised through many different helpers: TZX_Message, WindowMessage, TzxMessageBox, MsgBox and others. In the co-resident guest dialog, validation and save errors go through TZX_Message. All dialogs should go through one shared helper, so their behaviour stays consistent and can be changed in one place.

In this file, the co-resident guest window validates its two fields before going further. An empty textBoxName or an empty textBoxCertificateNo shows an error with the "提示" caption, and result is set to false. A second path shows an error when a returned text string is non-empty. All three calls go to TZX_Message.ShowMessageBoxError. The other views use their own helpers for the same job, so there are many ways to show a dialog and no single place to change dialog behaviour.

I'll switch each of the three call sites to MessageBoxHelper.ShowMessageBoxError with the same arguments. Message text, caption and the false result stay as they are. I'm not adding a wrapper around TZX_Message, because the point is to leave one helper in use everywhere. This file probably needs a using directive for the helper's namespace, which I still need to check. The other views change in the same way. Tests should check that an empty name or certificate number still shows the same message and returns false.